Several WcfUtil service methods return placeholder data instead of real data. Loading a grid gives an empty DrakeGrid, and reading a view's ACL settings gives an empty DrakeVisualizzazione. The methods should return the stored grid layout and the chosen view settings, so that clients see actual configuration.

In this file, the nested helpers that already query the database are ReadGridLayout, which reads TabGriglie by CodGriglia, and GetACLChoiced, which reads TabGriglieACL. Both are Private, so the rest of WcfUtil cannot call them. In the grid-loading code elsewhere in the class, a bare New DrakeGrid is built, and GetDatiACL returns a bare New DrakeVisualizzazione. The fix is to have those callers create the helper class with CodGriglia, NomeConn and Parent set, and then call the method. That means the two methods must become Friend.

Friend is enough here and keeps the helpers out of any public surface. The DrakeGrid type that ReadGridLayout returns is also being widened to Friend, along with DrakeFormatoVisua and similar types, so the signatures stay consistent. Whether NomeConn set to "" is accepted still needs a look. A test should check that a known grid id gives its stored layout, and that an unknown id is handled without an error.